A few names in the fax reply UI code are misspelled or meaningless. The private helper that raises the application critical-error event is spelled "Clitical" instead of "Critical", even though the event and its args class already spell it correctly. A local holding the fax sheets is called "seets". In the data control layer there are similar names like "pagesi" and a bare "a" for the top thumbnail page number. These make the code harder to search and read and look careless. They should be renamed to correct, descriptive names, with no change in behaviour.

In this window class, every failure path calls a private method named RaiseAppCliticalErrorEvent. That includes a failed download search, a null or empty file path, empty receive sheets, a missing thumbnail path, a failed DB init, the DB init wait running past 30 * 1000 ms, an exception, and DBUtility.CreateEntity returning something other than true. The method builds an AppCriticalErrorEventArgs for WindowMain.AppCriticalErrorEvent with CriticalError.ID.SystemError and raises it. So the args type and the routed event are already spelled "Critical", and only this helper's name is off. Anyone who greps for "Critical" to trace how fatal errors surface misses every one of these call sites. That is the real cost of the typo.

The fix is to rename the method to RaiseAppCriticalErrorEvent and update each caller. I'm doing a plain rename. Adding a correctly named wrapper and keeping the old one would leave the misspelling alive. The method is private, so no other class can depend on the old name, and the compiler will flag any caller I miss. Several calls sit inside Dispatcher.BeginInvoke lambdas. The existing comment says this is because InitializeDB is also called from the resize thread, so the event has to fire on the UI thread. Those lambdas only change the identifier they call. Their priorities and structure stay as they are.

In the same file, the lambda that scans the directory for tif files builds a projection named "seets" and passes seets.ToArray() to ResizeControlThread. I'll rename it to "sheets". It is a local inside the BeginInvoke lambda, so there is no collision with other names. The Select projection is lazy and is materialized once by ToArray, and the rename leaves that behaviour unchanged.

The data control layer has the same kind of problem. One query over ent.WRK_RECEIVESHEET filtered by PAGE_NO or IS_CURRENT is held in "pagesi". I'll call it "sheets", which matches the foreach variable "sheet". In the method that looks for IS_THUMBNAIL_TOP, a local "a" starts at -1, keeps the last matching PAGE_NO, and is returned. Naming it "topPageNo" states what the method actually gives back. The -1 sentinel when nothing matches stays the same, and so does the last-match-wins loop. The query in that method already uses "sheets", so the second rename stays in its own method scope and shouldn't clash. Other files are touched as part of the same cleanup. I should still grep the solution for "Clitical" and other odd spellings to make sure nothing is left, including in XAML or trace constants, though TraceConstant names look fine here.

For edge cases, each of these is a local or a private member, so reflection or serialization is unlikely to depend on the names. Still, I'll check that nothing looks up RaiseAppCliticalErrorEvent by string, for example in event wiring or logs. The WriteAbnormalArgs calls log MethodInfo.GetCurrentMethod() of the enclosing method, not the raise helper, so log output should not change.

No new test is strictly needed because behaviour is identical. A build plus the existing tests is the main check. If anything is added, it should confirm that an empty receive-sheet list still raises AppCriticalErrorEvent with SystemError. It should also confirm that the top-thumbnail lookup still returns -1 when no sheet is flagged and otherwise returns the last flagged page number.